Several data-access classes keep one cached insert command per instance, shared by all of their insert getters. Each getter builds the command only while that field is empty. Once any getter has built it, every other getter returns that same command, still pointing at the first stored procedure and carrying its parameters. So saving one schedule after another on the same instance, for example EmploymentA2 and then EmploymentA2Comp, sends the second table's rows to the wrong procedure. Each getter should always return a command for its own procedure, and reuse it only when it already matches.

Today every getter in these classes, such as GetEmploymentA2_InsertCmd and the getters for A2Comp, A3, BA1 through BF, C, D and E, guards its setup with a single null check on insertCmd. If the field is null, the getter creates a SqlCommand, assigns GetConnectionTransferTo() as its connection, sets CommandText to its own procedure name and adds parameters mapped to source columns. If the field is not null, the getter returns the field as it is. The doc comment on the field describes that same rule: build only while null.

That rule is the problem. There is one insertCmd field per class, but many getters write into it. After the first getter runs, the field is never null again, so a later getter for a different schedule gets a command whose CommandText names another procedure and whose SourceColumn mappings belong to another table. Depending on how the tables differ, a save then either fails on missing columns or parameters, or writes rows through the wrong procedure. The comment about ignoring a cached insertCmd lost when thread resources are released covers the null case, but it does not cover a command that is present and belongs to another procedure.

The layout suggests two other fixes. I could give each procedure its own cached field, or clear the field after each save. Separate fields would mean adding a member per getter in each class across several files and changing every getter's body. Clearing after use depends on every caller doing it, including on error paths. The smallest change that keeps the lazy-build idea is to widen the guard: rebuild when the field is null or when its CommandText differs from the getter's own procedure name. Each getter already assigns that exact string inside the block, so the comparison checks against a value the getter itself sets. I am making the same change in the sibling classes, covering the ReduceAssessR31, RoyaltyF and Section108 group, the EA group and the PN group, so the pattern stays the same everywhere. I am also updating the field and method comments to say "null or holds another procedure."

There are some edge cases. The comparison is an exact, case-sensitive string match, so the literal in the guard must stay identical to the one assigned below it. A typo would silently rebuild on every call. When a caller alternates between two schedules, the command is rebuilt each time, and every rebuild calls GetConnectionTransferTo() again. I still need to look at whether that hands out a new connection, and whether the replaced command's connection is closed or left open. Repeated calls for the same procedure still return the same cached object, so the once-per-instance setup cost remains for the usual single-schedule case.

Outside the guard, nothing changes. The parameter lists, source-column names and procedure names stay as they are. The callers that take the returned command and hand it to the adapter probably need no edits, but I will check that none of them relies on keeping a reference to a command across calls to different getters.

A test should create one instance, call one getter and then a different getter, and assert that the second command's CommandText is that getter's procedure, with that getter's parameter set. It should also call the same getter twice and assert that the same instance comes back, so the caching is still pinned down. A round trip A, then B, then A should end with A's procedure again.